When the requested routing side is one ear, the check for whether the other ear side would also be valid gives the wrong answer, so the downgrade to the default route goes wrong. The other-side check should look up channel 1 on the opposite ear against channel 2's existing group, so routing decisions come out correct.

In this branch I compute lOtherEarSide as the opposite of requestedRoutingSide. Then I call RoutingRestrictions.OutputToXducerGroup with outputChannel1 and that side. The result goes into lOutputToXducerGroup2, which should hold channel 2's group. The next lookup into Ch2RouteActionArrayNormalMode therefore pairs channel 1's original group with channel 1's other-side group. Channel 2's group is overwritten and never used. The function name and argument say the value is channel 1's group for the other ear, so the fix is to assign it to lOutputToXducerGroup1. That keeps channel 2's group as it is and pairs it with channel 1's alternative.

I could instead compute the value into a new local and leave both groups alone. That is probably only worth it if lOutputToXducerGroup1 or lOutputToXducerGroup2 is read again after this block, which I still need to check. A test should set a requested side where both lookups are Valid and confirm the route is downgraded to default. It should also cover a case where channel 2's group would make the second lookup invalid, and confirm no downgrade happens.